Listing the owners or members of an Office 365 group only returns the first page of Microsoft Graph's results. Groups with more owners or members than fit on one page come back truncated, so callers see an incomplete list and act on wrong information. Both lists should contain every owner and every member, however many pages Graph splits them into.

Today the owners and members lookups each make a single GetAsync call to "/groups/{id}/owners" or "/members" and return response.Content.Value. Graph pages these collections and signals more data with an "@odata.nextLink" on the response. Nothing reads that link, so everything past the first page is silently dropped. The list response type needs a NextLink property mapped to "@odata.nextLink" so the link can be read at all.

I'll collect pages in a loop. While the response succeeds and has a NextLink, I add its Value to an accumulating list and request the next page. Since GetAsync takes a version plus a relative path, I strip the client's GraphApiUrl prefix for V1_0 off the absolute link. That assumes the link starts with that base; probably it does, but it is worth checking. After the loop, the existing success check returns the accumulated users concatenated with the last page. A failure on any later page falls into the existing error branch, and the earlier pages are discarded rather than returned as a partial result. A test should serve two or three linked pages and assert all users come back in order, and that a failure on a later page is reported as an error.